The test player's "type" command only works on text inputs: given a slider or a popup list, it fails because it assumes a UIInput is present. Tests need to set slider values and choose popup items through the same command, so that those controls can be driven like any other.

Right now the type command splits its argument at the first space into an object path and the text after it. It looks up the object with FindObject, returns quietly if nothing is found, and then writes the text straight into GetComponent<UIInput>().value. On a slider or a popup list there is no UIInput, so that call hits a null component. I want one command that does the right thing for each control, not separate commands per widget type. So I check for a UISlider first and parse the text as a float with CultureInfo.InvariantCulture, which keeps "0.5" meaning the same on any machine locale. That probably needs a using for System.Globalization at the top of the file. If the object has a UIPopupList, I set its value to the text. Anything else falls back to UIInput as before.

When there is no text after the path, the text is the empty string. That still clears an input, but on a slider float.Parse would throw. I think that is acceptable, because an empty slider value is a mistake in the test. Tests should cover three cases: typing a number moves a slider, typing an item name selects it in a popup, and plain text still lands in an input.